When a Gantt data XML file has a property description section whose type is not one of the built-in XML schema names, the reader accepts any type name the runtime can resolve. It then defines a new property of that type. New properties should accept only value types from that fallback. Properties that already exist should keep resolving any type so their declared type can still be checked.

Today ConvertFromXmlType maps the XML schema type names to CLR types. Its default branch returns whatever Type.GetType resolves. The caller rejects only a null result, with the "Unknown type in a property description section" message. After that it looks up the property by name. If the property exists, its PropertyType is compared with the resolved type. Otherwise the property is probably created with that type, and values are later built from it. So the file alone decides which class a new property uses, and that can be any reference type. For an existing property the type is only compared and nothing is constructed from it, so it can stay permissive.

A fixed whitelist would break existing properties declared with custom reference types, because they would fail to resolve. So I look up the PropertyDescriptor before converting and pass whether it was found. In the default branch I keep a resolved type if the property is known or the type IsValueType. Otherwise I return null, and the existing error reports it. Enums and structs still work. Tests should cover: a new property with a custom enum loads; a new property whose type text names a reference type fails with the unknown-type error; a known property with a reference type still passes the comparison.